Under Mono, the search results grid shows wrong or missing columns when its data member changes. This happens when a saved search list is opened from the desktop, and when results switch between Contacts and Companies. Every way of filling the grid should show the right columns, whether or not the results tab is visible yet.

In one place, the code after setting the data member already works around Mono. It reads DataGridView1.Handle so the grid's window exists, then sets DataSource to Nothing and back to BindingSource1. Mono's grid builds no columns for a new data member until it is bound again, and it builds them all again when its window is created. So the window has to exist before binding, or the column setup that follows is undone. The other places do only part of this. One rebinds without forcing the handle, and the Contacts and Companies branches just assign DataSource. In Desktop2 the caller shows the "Search Results" tab before calling ListResults so that the grid's window already exists.

I want one small helper that forces the handle and rebinds, called everywhere BindingSource1 gets a new member. Then the grid no longer depends on being visible, and Desktop2 can go back to calling ListResults directly. A test should load Contacts and then Companies into a grid that is not shown, and check that the grid ends up with the intended columns, not every column of the table.